When a level-up arrives just after an item pick closes, within the short delay before the selection screen hides, the new pick is opened but then immediately hidden, and input is unlocked. The player never sees the cards, and the game can be left paused. A pick shown during that delay must stay visible and interactive until a card is taken.

Right now TeardownDisplay locks input, forces the axis up, restores Time.timeScale to 1, and schedules a LeanTween.delayedCall with 0.1 s of unscaled time. That call deactivates rootObject and calls UIController.instance.OnMenuClosed. Nothing keeps a handle to that call. If ShowDisplay runs again before it fires, for example because of a level-up the moment the previous pick closes, the pending callback still fires afterwards. It hides the freshly opened root and reports the menu closed. The cards vanish while time is probably still paused by the new pick.

I'll store the id that delayedCall returns in a field. At the start of ShowDisplay I'll cancel it through LeanTweenHelper.CheckAndCancelLeanTween. I still need to confirm that helper tolerates the default id and ids that have already completed. I prefer this to adding an "is open" flag checked inside the callback, because cancelling removes the stale work entirely. I'll also update the doc comment. A test should close one pick, trigger a level-up right after, and then check three things: the menu is ItemSelection, the root is active, and timeScale is 0. After a card is taken, the menu should return to the gameplay HUD with timeScale back at 1.